In the lock-laser code, the locals that hold newly created GameObjects are all called `obj`. This says nothing about what they hold and makes the spawn code harder to follow. Give them names that say what they are: the target-set container here and the per-target shots elsewhere. Behaviour must not change.

In DRLockLaserCtrl, when `_currentLockLaserTargetSetCtrl` is null, the code creates a GameObject named "LockLaserSet". It parents it under `DRBattleUtility.Inst.RefShotParentTrans`, copies that object's layer and adds a DRLockLaserTargetSetCtrl to it. The local holding that object is just `obj`. DRLockLaserTargetSetCtrl has the same vague name in two loops, the player one and the enemy one, where each loop builds a "Shot" object per target and attaches a damage-shot component. A reader sees `obj` in both files, even though the two hold quite different things.

I'm renaming the local to `setObject` here and to `shotObject` in both loops of the other file. I'm keeping explicit local variables rather than chaining the calls, so each step stays easy to read. Every reference to each local is in that local's own small block, so there is nothing to miss. Names, parents, layers and components stay the same, so no new test is needed. The existing lock-laser behaviour should simply keep working after a compile.